The public service types cannot express two identity states the services can now return: a fictive identity still awaiting confirmation, and data processed outside RPPS. The physician lookup status and the IMT error type also lack a generic "unknown" value, so unclassified failures have no honest representation.

The identity-state enum gives every member an explicit negative value, from Douteuse = -1 to RecupereeNonVerifiee = -4. Those numbers probably mirror codes sent or received by a service, so I append the two new states as -5 and -6 and leave the existing values alone. The lookup status enum, which ends with MédecinTrouvé and MédecinNonTrouvé, and imtErreurType both use implicit ordinals. Adding the unknown members at the end keeps every current ordinal the same, which matters if these values are stored or cast to int anywhere. I keep the new imtErreurType member apart from ValeurInconnueRetournée. That member means the service answered with something unrecognised, while the new one covers an error nobody could classify, and merging them would blur the two.

Any switch statements or mapping tables over these enums still need a look, since they probably need branches for the new members. A test should pin the numeric values of the old and new identity states, and confirm that the existing ordinals of the other two enums have not moved.